The image resizing CLI has several small bugs. In directory mode, ".jpg" files are skipped even though ".jpeg" is accepted. Generated names are mangled when the extension text also appears earlier in the file name. In single-image mode, a missing or unreadable input crashes the program instead of reaching the normal error handling. An invalid format name exits with success status, so scripts cannot detect it. The invalid-dimensions message shows percentages multiplied by 100. Batch runs also hold on to bitmaps longer than they need to. Please fix these.

This is a set of small correctness fixes in one class. None of them needs a new design, so I want each one to be a narrow change. The single-image branch is the most serious. It constructs `imageOriginal` from `nameImageOriginal`, computes `width`/`height` from the percentages, and builds `imagem` before the `try` begins. If the file is missing or is not an image, the `Bitmap` constructor throws outside the handler. The same happens when a percentage gives a zero dimension for the resized bitmap. In each case the user gets an unhandled exception instead of the existing catch path. I will move those lines inside the `try`, so every failure in that branch goes through the same handling as the save. The percentage-overrides-`-w`/`-h` comment moves with the code and stays accurate.

The directory filter compares `Extension.ToLower()` against ".png", ".jpeg" and ".bmp". The most common JPEG extension is therefore ignored. I will add ".jpg" to the comparison and correct the comment, which currently notes the omission as a quirk. Because the comparison is lowercased, ".JPG" is covered as well. I could rework the check into a set lookup, but a fourth comparison keeps the change obvious.

`GetNameGenericImage` strips the extension with `name.Replace(fileImageInfo.Extension, "")`, which removes every occurrence. A file named "x.png.png" becomes "x" instead of "x.png", and an infix match such as ".bmp" inside "shot.bmp_old.bmp" is also cut out. `Path.GetFileNameWithoutExtension` removes only the trailing extension, which is what the surrounding code assumes. The original extension is then appended again with the `width`xx`height` suffix, and that part does not change.

In the batch loop, each iteration creates `imageOrig` and `imgRedims`, saves, and closes the two streams, but the bitmaps are never disposed. GDI+ bitmaps hold native memory, and for a large directory that builds up until the finalizer runs. I will dispose both after the streams are closed on the success path. I still need to check the rest of the loop body to make sure neither bitmap is used after that point.

`commandFormatImage` prints "format invalid to image, must be: png, jpeg, bmp" and calls `Environment.Exit(0)`. A caller checking the exit status sees success. The dimension check above already exits with 1, so I will use 1 here too and update the doc comment that promises 0. The dimension error message formats `prcWidth * 100` and `prcHeight * 100` with a "%" sign. Elsewhere the value is divided by 100 before use, so it already holds a percentage, and the message inflates it a hundredfold. The message should print the raw values.

For tests, a directory with "a.jpg", "b.JPG", "c.jpeg" and a ".txt" file should yield three outputs. A source named "x.png.png" should produce "x.png_WxxH.png" for the given width and height. An invalid `-f`-style format value should exit with code 1. In single-image mode, a nonexistent input path should land in the catch handling and not crash. It is also worth checking that a percentage resize still overrides an explicit width for that side, and that the dimension error message echoes the percentage as given.